Several sketchbook behaviours have no test coverage, and a regression in any of them would reach users unnoticed. Adding a shape to a second layer must not change which shape is active. The active layer must survive saving the workspace to JSON and loading it back. A fill colour's alpha must turn into the matching CSS opacity in the script sent to the canvas. After the shape list is rebuilt, its focused row must be one of its own rows. Deleting a shape on the canvas must remove it even when it sits on a layer that is not active. These behaviours should be covered by tests.

This work only touches the tests. The existing active-shape test reads ws.ActiveShape.Model.Id directly. ActiveShape can be empty, because the same test later calls SetActiveShape("unknown"), so I'll read it with a null-conditional. A missing active shape then fails the assertion instead of throwing. For the workspace I want one scenario that chains two risks. I add a shape to the first layer, add layer "b" through AddLayer and give it a circle via GetLayer("b"). The active shape should still be the first one, since a shape added on a non-active layer plausibly steals focus. Then I call SetActiveLayer("b"), round-trip through ToJSON and the Workspace constructor, and expect ActiveLayer to be "b" rather than the first layer.

For the view model, the script assertions already check exact strings via _scripts.Last(). I'll extend that test with SetShapeToDraw on a rectangle whose colour has alpha 51 and pure green. 51 is a fifth of 255, so the CSS opacity should be exactly 0.2. That tests the byte-to-fraction division cleanly, with no rounding to argue about. It also catches the common mistake of emitting the raw byte or a percentage. I only assert the start of the script with StartsWith, because whatever follows fillColor is not what I'm testing.

For the shape list, the existing test checks that Focused carries the right model id. It does not check that Focused is one of the list's rows. If the list rebuilds its items when a shape changes, a stale Focused object could still carry the right id but no longer be in Items. So I'll trigger a rebuild with _ws.ActiveShape.ChangeCommment (the name is spelled that way in the code). Then I assert with Assert.Same that Focused is the single item. Equality of ids would hide exactly the problem I care about.

Last, removal from the canvas. I add shape "a" via AddShapeFromString, then add a new layer and make it active. Then I call RemoveShapeFromWorkspace("a"). A lookup limited to the active layer would silently do nothing. So the assertion is that no layer has any shapes left, rather than only checking the active layer's list.